The desktop app no longer builds. Several partial pieces of `CadEditorViewModel` each declare the same private fields, static caches and one public property, such as `_session`, `_sclEdit`, `_sclAwait`, `_sclProgress`, `SplitCollarPrintCache` and `SplitCollarViewModes`. The compiler rejects these duplicate member definitions. Each member should be declared exactly once, so the view model compiles and behaves as before.

`CadEditorViewModel` is split across many partial files, one or more per template family (split collar, emboss tool, bearing housing, stencil). Several of them repeat the same members. `_session` is declared in at least five pieces. The split-collar state (`_sclEdit`, `_sclResult`, `_sclAwait`, `_sclDiagnostic`, `_sclProgress`) appears in more than one file, and so do `SplitCollarPrintCache` and `SplitCollarViewModes`. Within one class, each of these is a duplicate definition, so the build breaks. In this split-collar file I keep `_sclLastEvaluation` and `_sclBarProgress` and drop the rest. Those members probably have one surviving declaration in another partial, and that still needs checking.

Some copies are not identical. `_sclAwait` and `_sclDiagnostic` differ in tuple element names (named in one file, unnamed in another, `After` versus `Values`). `_emtConfirmTask` is `Task<string>?` in one file and `Task<string?>?` in another. I have to make sure the declaration that survives matches how the code reads those fields; otherwise named-element access or nullability breaks. I will also need to check that every removed static cache, such as `SplitCollarGroupCache`, `EmbossToolGroupCache` and `BearingHousingArgumentMemo`, still exists exactly once. The clean build of the project is the real test. A reflection check that each private field name of `CadEditorViewModel` occurs once would guard against regressions.